When a module object is loaded from a file and the event does not ask for the object's own size, the new roof solar plant module gets zero width, height and depth. It should take its dimensions from the width, height and depth the user entered in the editor fields, so the module is usable and has its intended size.

Right now newObjectSize starts as an empty Vector3 and is filled from GetWorldExtends only when e.UseObjectSize is true and the loaded node isn't null. In the else branch that creates a fresh ModuleArticle, the code first builds one from edtWidth and edtHeight. It then immediately replaces it with one built from newObjectSize.x and .y, and sets Depth from newObjectSize.z. So when UseObjectSize is false, the editor values get thrown away and the module ends up at zero size. The comment claiming newObjectSize stays zero describes exactly this bug.

The smallest fix is to fill newObjectSize from edtWidth, edtHeight and edtDepth right there, when UseObjectSize is false. The later assignments then work in both cases without restructuring the branch. I'll also update the comment near the declaration. One gap remains: if UseObjectSize is true but the node failed to load, the size stays zero, and that probably needs a look. A test should check that with UseObjectSize false, the module's width, height and depth equal the editor values.